In the table editor, the "HMIGeometry" column sometimes consults the wrong domain element manager when deciding whether to treat the geometry as a point field. The lookup is keyed by the column's index in the field definitions. That index drifts from the original field position whenever some fields produce no definition. The check should always use the manager that belongs to the field the column came from.

While building `FieldDefinitions`, the code walks the merged field collection with `iFieldCounter`. It increments that counter for every field, but only some fields add a definition. Later, for the column named "HMIGeometry", it reads `FieldToDomainManagerMapping[i]`, where `i` is the index into `FieldDefinitions`. Once any earlier field was skipped, `i` and the field's counter no longer match. That probably returns another field's manager, or an out-of-range or null entry that makes `dem.DomainElementField` fail. The point-geometry decision then rests on the wrong manager.

I will record, for each definition as it is added, the `iFieldCounter` it was built from, in a dictionary keyed by the definition. Then I look it up when the HMIGeometry check runs. Rebuilding the skip logic at lookup time would duplicate conditions. Indexing `FieldToDomainManagerMapping` by definition position would mean checking how that mapping is filled elsewhere. If no entry exists, I fall back to `i` so behaviour stays as before. A test should set up fields where one before HMIGeometry yields no definition. It should then confirm the manager resolved matches the HMIGeometry field itself.